The line that builds each receipt position label in the XPOS view wraps its `Convert.ToString(daneRACHUNEKpoz["rach_NAZWA"])` call in redundant parentheses. That makes the expression noisier than the ones around it. Tidy it so it reads cleanly, with the displayed text unchanged.

When the list of receipt positions is filled, each `listaPLUpoz` gets `nazwaPOZ` built from the running counter `i`, then ". ", then the item name from `rach_NAZWA`. The name conversion sits inside an extra pair of parentheses that do nothing. Concatenating a single string term gives the same result with or without them, so they only add clutter next to the neighbouring price, quantity and value fields, which are written without such wrapping.

I'll just drop the parentheses and leave the rest alone. I'm not reworking the label into string interpolation or touching the `Math.Round` conversions, because the goal is only readability of this one expression. Behaviour stays identical, including a DBNull name still turning into an empty string through `Convert.ToString`. Nothing else depends on this. A check only needs to confirm the label still reads like "1. name".